The customer (btype) lookup and the paged customer grid in this controller still go through the old Bll.Btyp layer, keyed on CurrentUser. Every other controller is moving to the edition-specific data access keyed on the user's database. These two endpoints should follow, so customer data comes from the same source as everything else.

Right now the keyword search calls Bll.Btyp.GetBtypeByCodeOrName with the raw keyword and CurrentUser. The grid calls Bll.Btyp.GetQuery_Btype with start, a length that falls back to 10 when under 1, ref count and btypeModel. Elsewhere, controllers are switching to getWEBEditionName() with DBName for images, trees, Ktype/Etype and the Belrator lookups. This controller should use that same path and not keep a separate route through CurrentUser.

For the keyword search I plan to use GetcustomerSelect with type "2", the keyword, a page size of 10000, page 1, an empty extra filter and DBName. That effectively returns everything matching in one page. The 10000 cap is worth noting. The keyword can be null or empty, so I still need to check how GetcustomerSelect handles that. The grid maps directly onto GetBtypeSelect with the same arguments, swapping CurrentUser for DBName. A test should pin down that count still comes back through ref, that the fallback to 10 rows still applies, and that the keyword search returns rows for a code or name match.